Importing a version 2.1 resource pack into a book fails today with a "not supported" error, so teachers cannot bring in resources that others packed for that book. A 2.1 pack should be imported into the target book: each resource should belong to that book and to the current user, its file should end up where the reader expects it, and it should then be listed on its page like any other resource.

Right now `ReadResource2_1` just throws `NotSupportedException`, so the 2.1 path is dead. In a 2.1 pack, `tmp.xml` has a `Book` element whose children are references. Each child carries the same child elements as `resource.xml`, and its `path` gives the file's location inside the extracted pack. I don't want to write a second parser for that shape. Instead I rename each child element to the `resource` type's name and run it through the existing `XmlSerializer` for `resource`. Then I rewrite `commidity_id`, `commidity_platform_id` and `user_platform_id` so the record belongs to the target book and the logged-in user rather than whoever made the pack. From there I build the model with `ResourceModelFactory.CreateResourceModel` using the book's `SignString`. I call `SetFileNameFromPath` and `SetPath`, and I move the source file to `GetFullFileName()`.

For edge cases: a reference the factory can't turn into a model returns null, and I skip it. A "page" ref with no resource content is probably one of those, but that still needs a look. A missing `path` falls back to an empty string, so `Path.Combine` doesn't throw. `System` is no longer needed, and `System.Xml.Linq` is. The test should build a pack with a resource ref, an xpt ref and a page ref. It should check that a pack for another ppid is rejected. It should also check that after saving, the page lists both titles and the resource file has the packed content.